Several test classes drive the game host the same way: a first start, buying the first car, racing the first event, driving a race, tapping through award messages. Each class keeps its own copy of these steps and its own polling helpers, and the copies have already drifted apart: different timeout messages, different shift points, different ways of reading a label. The dyno tests should use one shared set of these player steps on the host session, with no local copies. Their assertions should stay the same, so that a later fix to a step lands once for every suite.

In the dyno test class I currently carry five private helpers. Until polls the screen and sends "frames" until a predicate holds, and throws a TimeoutException starting with "never shown:". Mine finds the player's tree line, and Rpm parses the tachometer gauge. CloseAwards collects each awardMessage by splitting on ": " and clicks UIController.CloseAward while the awardWindow panel is up. Drive does the burnout, rolls to prestage, creeps into stage on the shift label, holds launch control to the green, shifts at 7300 rpm five times, and then waits for "screen RaceOver". On top of that, the opening of the first test spells out the dealership command list inline, and so does the licence-test race (LoadEventMap, the race tag, RaceNow). CareerTests has near-copies of the same code: its own Until with a different message, a Tach parser, MyTree, a Label helper, a BuyFirstCar array, and a Drive that shifts at 7500. CloudTests has yet another BuyFirstCar array, and that one has no territory pick.

The real problem is that each copy is a private variant. A fix to the staging sequence or to the poll loop has to be made three times, and the copies already disagree. I am moving the common pieces onto HostSession. That class already owns Send and Screen, and it is where every test gets its session. The pieces are: the static screen readers Label, MyTree and Tach; an instance Until with an optional seen callback; FirstStart; BuyFirstCar; RaceFirstEvent; DriveRace, which takes the shift rpm and an optional stage callback; and CloseAwards. CareerTests can then pull the static readers in with a using static, and CloudTests can open a throwaway session just to buy the car.

I could instead have built a shared base class for the test classes, or a separate static helper class. But every step needs a live session anyway, and the tests already build HostSession with a directory. Instance methods read naturally at the call site (host.CloseAwards()), and they add no inheritance between unrelated test classes.

In this file Drive stays as a thin wrapper. It calls host.DriveRace(7300) and then host.Until for "screen RaceOver" at 60 seconds in steps of 10, as before. I keep 7300 rather than CareerTests' 7500, because this car's race was tuned against a limiter near 7400, and the comment should say only that. I should check that DriveRace does not itself wait past the race in a way that conflicts with the RaceOver wait. If it returns once "screen Play" is gone, that is probably before or at RaceOver, so the extra Until should just see the screen at once. CloseAwards on the session should read the message through Label. That gives the same text as the old Split(": ", 2)[1], as long as only one awardMessage line shows at a time.

Once Until, Mine, Rpm and CloseAwards leave the file, the System.Collections.Generic import is unused, so I drop it. System.Globalization and System.Linq still serve the rest of the file, so they stay. The Quick Race tag lookup stays local, since it is specific to this test. The timeout message changes to the shared wording, which only affects failure output.

No new test is needed. The existing assertions are the check: the Launch label after BuyLaunch, the gold-purchase message, the Street licence award without the dyno run, then "You've earned your daily dyno run!" after the Quick Race. If BuyFirstCar or RaceFirstEvent differs from the inline commands in frame counts or click order, these asserts fail there. That is exactly the behaviour the shared helpers must preserve for CareerTests and CloudTests too.